The ratio, polarity and excitation evaluation part of the sequencer controller no longer builds. It still sits in the old DorvaVio sequencer namespace and class name, while the other parts of the partial controller now live under LorroVan.AMProSequencer. It also uses assessment and RMS-mode enum values that the QuareLia library no longer spells that way. CT ratio and polarity tests (voltage and current methods) and excitation grading must compile and run again under the AMPro sequencer. Their grading thresholds and measurement timing must stay exactly as they are today.

This partial of the controller computes RDC and then the voltage-method and current-method ratio and polarity results. It writes pass or fail into the CT test template and finally grades the excitation test. It declares itself as DorvaVioSequencerController in the LorroVan.DorvaVioSequencer namespace. It imports QuareLia.DorvaVioFileConverter. Its grades use Assessment.Pass, Assessment.Fail and Assessment.NA, plus PolAssessment.Correct and Incorrect. Its signal sampling passes BothRMSINS.True_InputRMS. The sibling partials already declare the namespace LorroVan.AMProSequencer and use PolAssessment.Passed, PolAssessment.Failed and BothRMSINS.INS. So this file no longer joins the same partial class, and its enum references do not match what the other files use.

The root cause is a rename that this file has not caught up with. The namespace and class name must match the other partials, or the compiler treats this file as a separate class, and its methods never become part of AMProSequencerController. I will rename both. I will drop the DorvaVioFileConverter import, because nothing in this file seems to need it. I should still check that nothing elsewhere relies on the old namespace name.

For the assessments, the other files write the same result fields through PolAssessment. The CVT path even assigns PolAssessment.Passed and PolAssessment.Failed to data.Assessment. So the ratio, phase, polarity and excitation fields probably all use PolAssessment now. I will map Pass and Correct to Passed, Fail and Incorrect to Failed, and NA to Not_Tested. I will not add a translation layer or keep a local alias for the old enum. One result type across CT, CVT and transformer code is what the rest of the sequencer already does. I still need to check that RatioAssess, PhaseAssess, PolAssess and Assess_Excitation are really declared with that type, and that Not_Tested is the member meaning "not applicable" for excitation.

The RMS mode needs more care. The old True_InputRMS must become a member that exists now. The other partials use BothRMSINS.INS for instantaneous reads, so RMS is probably the counterpart for the RMS-style reads here. This covers the calibration read at 80 percent of TimeArray[0] and the four sampling windows offset by cumulative TimeArray steps. If RMS processes the input differently from the old true-input RMS, the Io, Vo, Vp, Ip and related samples would shift. I want to check that before trusting the numbers.

Everything else stays as it is. Ratio and phase pass when the permitted deviation is greater than or equal to the absolute measured value, so a value exactly on the limit passes. Voltage-method polarity is correct only strictly between 45 and 135 degrees. Current-method polarity is correct strictly between -45 and 45 degrees. Excitation passes when VexAct meets the test voltage and IexAct is at or below ExcitingCurrent. With no limit it passes when both values differ from the -1E+16 sentinel, and otherwise it becomes Not_Tested. The early return after the limited branch also stays.

Tests should pin the boundaries. A deviation equal to Dev_Permit passes and one just above fails. A phase of exactly 45 or 135 degrees fails polarity in the voltage method, and exactly ±45 fails in the current method. Excitation should read Not_Tested when either value is the sentinel, and Passed when both values are real and no limit branch applies. A build check should confirm that all controller partials merge into AMProSequencerController, and a sampling test should confirm that the RMS mode gives the values the calibration expects.